The avatar creation window has several small robustness problems. The buy, play and login-existing buttons can be clickable while the window is still opening or closing. Reusing already-spawned avatars can throw when a child under the avatar parent has no Actor. The close handler can fire more than once because it stays subscribed. A pending timeout can still fire after the world login response has already arrived. These should behave correctly so players do not hit spurious errors, double closes, or timeouts during normal login and purchase flows.

In the update path, the enabled flag for buttonBuy, playButton and buttonLoginExisting is computed as "spiral hidden and not closing, or not opening". Because && binds tighter than ||, any moment the window is not opening makes the buttons enabled, even while the loading spiral shows or the window is closing. The intent is plainly that all three conditions hold, so the fix is to join them all with &&. A test should confirm the buttons stay disabled whenever the spiral is active, IsClosing, or IsOpening is true.

When looking for an existing avatar to reuse, the loop calls GetComponent<Actor>() on every child of avatarParent and reads avatarDef.defID directly. Any child without an Actor component gives a null and a NullReferenceException. Checking thisActor for null first lets such children be skipped. I keep the rest of the reuse branch as is.

CloseWindow is the handler for "Network.aa". It should remove itself as a listener as soon as it runs, so a repeated message cannot close the window twice or reach a window that is already closing. I still need to check where the listener is added, to make sure no other path expects it to stay. Likewise, OnWorldLogin should call CancelTimeout at the start, because the response has come whatever its status. Otherwise the timeout path may still fire afterwards. Tests should cover a second "Network.aa" message after close, and a world login arriving before the timeout expires.